When the station module is initialized before the agent is logged in, a later successful login does not make the station available and does not read the softphone's settings, such as auto hang-up and the device options. A device list from the softphone that contains a null entry also fails when the devices are listed. Both should just work.

Today loginProcessFinishedHandler re-reads the station type and status on every login outcome. On success, it only forwards the LoginProcessFinished module event. Making the station available and reading the softphone settings apparently happens only in Initialize, for a login that is already in place. So a module that started logged out stays incomplete after the login. On success I want the handler to set Available, and when StationType is "SOFTPHONE", to read AutoHungup from the AgentBridgeClient and call GetSoftphoneOptions, the same way Initialize does. I am reusing those calls rather than re-running all of Initialize, which probably does more than a login needs. Failed logins stay as they are. The device loop also unboxes every element to int, so a null element fails. MicrophoneDevice already maps null to 0, and the list should do the same.

The existing test becomes the login test. I give the stand a softphone device array of 1, null and 2. After dispatching the login event, I check that Available is true, and that Devices comes out as 1, 0, 2.